Info pages are not filtered by audience. Users see pages meant for other audiences, and signed-out users see pages that are not for clients or everyone. This happens both when the pages come from the cache and when they are freshly fetched from the server. Each user, including signed-out ones, should get only the pages meant for them, while the cache keeps the full server response.

In the fetch path, the filter that checks each DTO's Audience against `_userContext.Profile` is chained with `Tap`. `Tap` runs its lambda and then hands back the original result, so the filtered `Result` the lambda builds is dropped and the full list is what gets mapped. Switching that step to `Bind` makes the filtered list carry on down the chain. The `_cache.Save` step stays on `Tap` ahead of it, so the cache still holds the full server response, as the comment says. The cache path has a separate gap: when `cacheResult` is non-empty it is mapped straight to models with no filter at all.

I keep the cache audience-neutral and filter when reading rather than saving a filtered list, because the profile can change between calls, for example on sign-in or sign-out. For the cache path I add a small `IsForCurrentAudience` predicate with the same rule as the inline filter: with no profile, only `Clients` or `All` pages pass; otherwise `profile.IsAudienceOf` decides. One edge case: the non-empty check runs before filtering. A cache whose pages are all for other audiences therefore returns an empty list and does not trigger a refetch, which seems right. Tests should check two things: both paths with a null profile and with a profile return only matching pages, and the saved cache still holds every page.